The quality dashboard cache can lose or corrupt execution entries when several playback runs finish at about the same time. Each finished run should reliably end up in the cached dashboard data, with no entries dropped by overlapping updates and no errors from shared state.

Right now, when a playback log finishes, the method looks up the graph project, builds an execution, then calls GetExecutions, sets the entry keyed by graphProject.Id, and calls AddExecutionsToCache. Nothing coordinates this. Two runs finishing together can each read the same dictionary, each add their own entry, and each write it back, so the last write wins and the other entry is lost. GetExecutions probably hands back the very dictionary instance held in the IMemoryCache, which I still need to confirm. If it does, two threads write into one plain Dictionary at the same time, and that can corrupt it or throw.

I'll wrap the read, modify and write in a lock on a static object. It has to be static because the service may be registered with more than one instance, while the memory cache is shared. Inside the lock I copy what GetExecutions returns into a new Dictionary before I change it. That way, readers elsewhere that hold the old instance never see it change while they enumerate it. A ConcurrentDictionary alone would stop the corruption, but it would not stop lost updates between the read and the cache write, and it would change the cached type. The repository lookup and CreateExecution stay outside the lock so the critical section stays short. Load probably writes the same key too, so it should get a look for the same race. A test should finish many runs in parallel for different projects and check that every project id is present afterwards.